In `RacineCabinet`, the local variable names are misleading. The folder from `LocalApplicationData` is called `bureau`, meaning desktop, and the directory path is called `fichier`, meaning file. I want names that say what they hold, so nobody misreads where the cabinet's data lives. Behaviour must stay the same.

`RacineCabinet` takes the local application data folder, joins "Tortador" and the cabinet id onto it, creates that directory, and returns the path. The logic is fine, but the names are wrong. `bureau` suggests the desktop, and `fichier` suggests a file, when it is a directory root that every path helper relies on. Someone reading quickly could think data goes to the desktop. I will rename them to `donneesLocales` and `racine`, so the names match what they hold and what the method is called. I am not changing the special folder, the path segments, or the `CreateDirectory` side effect. The comment stays accurate.

Both variables are local, so callers are unaffected. This is part of a wider naming cleanup, which also touches `MessagesStore`. A test only needs to confirm that the returned path still ends in Tortador plus the cabinet id under local app data, and that the directory exists afterwards.